Several local variables in the garage analysis code have cryptic abbreviated names. The mass-weighted position sum is `mom`, the static spring depth is `st`, the torque and boost curve maps are `rpms` and `bst`, and the plotting flag is `dd`. This makes the centre-of-gravity, lateral track, engine curve and roll plot code harder to read and review than it needs to be. I want these locals renamed to say what they hold, with comments updated to match. Behaviour, output and displayed text must stay exactly the same.

The analysis routine builds a centre of gravity by summing each part's world-space centre of mass, converted into body space and multiplied by part mass. The sum goes into a vector called `mom`, and `craftCg` is then that sum divided by total mass. The name reads like "moment" only if you already know what it is. I'll call it `massMoment`, which says it is a mass-weighted position sum. Both the accumulation and the division use it, so both places need the new name.

In the long-travel track adjustment, `st` holds the result of `LongTravelCore.StaticDepth` for the axle's draft load, spring rate and travel. It is passed twice to `LongTravelCore.Lateral` as both side depths. That value is the static sag of the suspension, so `sag` is the honest name. I considered something longer like `staticDepth`, which would mirror the method name. But that line already carries several long `DraftValue` calls, and `sag` keeps it readable while still meaning the right thing.

The engine curve reader has `rpms`, which is actually a sorted map from rpm to torque, so the name describes only the keys. `bst` is the boost map from rpm to gauge pressure. I'll rename them `torquePoints` and `boostPoints`. That pairs them visibly and matches where they land: `CurveRpm`/`CurveTorque` and `BoostRpm`/`BoostGauge`. Every use has to follow, including:
- the `Count < 2` guard that skips to the next KDAEngine module;
- the array sizes;
- both foreach loops.

I'm leaving `n`, `p`, `m` and `e` alone. They are conventional loop and module handles, and renaming them would spread the change without adding clarity.

In the roll chart, `dd` is a bool that records whether a previous valid point exists, so a segment can be drawn from it. Invalid estimates reset it to break the line. `hasPrevious` says exactly that. The existing comment names the variable directly ("Clearing dd breaks the line"), so the comment must be rewritten with the new name, or it will point at nothing. I'll rewrap it so it still fits the comment width.

The edge cases here are purely about completeness: any missed occurrence would be a compile error, not a silent behaviour change, because the old names stop existing. There is a small risk that a renamed local could shadow or collide with a field or another local in the same partial class. `massMoment`, `sag`, `torquePoints`, `boostPoints` and `hasPrevious` are probably unused elsewhere, but that still needs a quick check across the other parts of `KDAGarage`. No arithmetic changes, including:
- the 76-sample loop in 0.02 g steps;
- the 8 bar and 2 bar boost caps;
- the 0.2 m geometry threshold;
- the label strings.

For verification, the useful thing to pin is that outputs are identical before and after. A test or manual check could compare the computed CG height, the front and rear track widths, the engine curve arrays, and the roll-versus-g points for a fixed craft. Those should come out bit-for-bit the same. Gaps in the roll line where `GarageRollCore.Estimate` reports invalid points should still appear as gaps rather than joined segments.